When a surface folder that comes with its own displacement map is added as a fresh layer and the maps are exported, the exported displacement image should keep the range of heights the source map had. A ridge whose values run from dark to bright should still come out dark-to-bright. The export must not flatten it or shift it into a narrow band, because users rely on exported displacement to carry the real relief of their surfaces.

The mix tests already drive a player run through a scripted command list: they add a rock to the library, start a new mix, add the layer from its folder, set the exporter's location and name, call TextureExporter.ExportMaps, then wait some frames. Nothing checks what happens to a displacement map that the surface supplies itself. Whether the layer picks up the map, and whether the export path keeps its values or rescales them, still needs a look in the layer and exporter code. This test pins the user-visible result down first. I build an 8×8 texture whose left half is 40/255 and right half is 220/255, write it next to the rock as rock_displacement.png, and add a displacement entry to rock.json by string-replacing the closing "}]}". That trick depends on the json ending that way, so it is fragile if the library format changes.

After export I load out/Rocks_Displacement.png and read the red channel of every pixel. The assertion is loose on purpose: the minimum must be below 0.2 and the maximum above 0.8. That permits resampling, blending, and even normalisation that stretches the range. It fails if the output is flat or squashed toward mid-grey. The failure message prints the actual min and max so the cause is visible. I also need a UnityEngine import for Texture2D and Color.